The costume type members in Evdebex.GameItem now use new names, for example CostumeType.HAIR instead of Hair. The mission collect popup still uses the old name, so the project no longer builds. Hair items must still show the "character" category label.

The popup's switch turns a costume type into a localized category string. Hair and Ex_Hair fall through together to the Common_Costume_CHARACTER entry. That case label still uses CostumeType.Hair, which probably no longer exists after the enum rename, so I only need to change it to HAIR. The grouping and the returned string key stay as they are. Ex_Hair and the nearby members, such as Military_make_up, SurfingWear and BlueMark_Type, keep their spelling here. I could add an alias member to the enum instead, but the renames do not all go one way: Glove is used where GLOVE was before. An alias would hide these mismatches rather than settle them.

Other call sites need the same edit, including GameItemManager, UIAvatarDecoPanel and UIPurchaseCostume. I also need to check whether any table data or save data parses these enums by name, because a rename would break that silently. At minimum, the build must succeed. A test should confirm that a HAIR costume still resolves to the Common_Costume_CHARACTER label.